Changing the schedule of a backup task that includes a system database such as master wrongly turns that database into an ordinary user database in the updated task's scope. After a schedule change, system databases should stay system databases, and the other databases should stay as they are.

When the service rebuilds the scope for the update call, it copies every entry of multiDbTask.BackupTasks into DatabaseNames. It never looks at IsSystemDatabase, so master ends up in the regular list. The update model probably treats that list as user databases, and the system flag is lost on the round trip. The fix is to partition BackupTasks by IsSystemDatabase. Non-system entries go into DatabaseNames and system entries go into SystemDatabaseNames. The other scope fields, AutomaticallyAddNewDatabases and Type, are still taken from multiDbTask.Scope.

I want to keep this a plain filter and not look up system names by hand, because the stored flag is the source of truth. If a task has no system databases, the new list is simply empty. A test should build a task with Sales and master (flagged as a system database), change its schedule, and check that the scope passed to UpdateMultiTask has Sales in DatabaseNames and master in SystemDatabaseNames.